Reopening a production order that was already saved in the TolidDastoor form does not work. When the form loads a saved order by its record key, it shows an error message and does not display the order's quantity. Users need saved orders to reopen cleanly, with their values filled in.

Saving an order through TolidDastoor works. The earlier test confirms this with a count of rows in TolidDastoorHeader. The reload path is the problem: a new form instance gets TolidDastoor.sanadPK set and then runs TolidDastoor_Activated. That handler probably fails on the saved header or body data, for example through a lookup or type conversion on a column that is null or shaped differently. It then pops a message box instead of filling the fields. I still need to trace exactly which step throws. The fix belongs in the load logic. It should not go in a try/catch that hides the message, because the saved values must really appear.

The test should build real input: the Data() fixture, a factorHeader row with factorType 'avaledore', and two factorBody rows for products 11 and 12. It saves order "5" using toolStripButton8, clears Ui.Shown, and opens a fresh form. It reads the pk from TolidDastoorHeader and triggers Activated. Then it asserts two things: nothing was shown to the user, and nTextBox1 reads "5".